Saving and reloading the TPG setup's selector items loses data. A label that contains an ampersand produces XML that fails to parse on load, and a double value such as 1.5 is written out but comes back as null, because loading only recognises booleans and integers. Selector items with these labels or values should survive a save and load intact.

The save routine builds XML by hand from each SelectorItem. It replaces angle brackets in the label with underscores but leaves "&" as is, so a label like "A & B" produces malformed XML, and the document can no longer be read back. The fix is to escape the ampersand as "&amp;" next to the bracket replacements. The later read of the N node through InnerText then decodes it back to a plain "&" in the label. I keep the underscore substitution for brackets as it is, since that behaviour is already documented in the comment. I update that comment so it says ampersands are escaped.

On load, the V node is compared against "false" and probably "true", then passed to XmlConvert.ToInt32, and any exception is swallowed. A double is written on save, but ToInt32 rejects "1.5", so Value ends up null. I nest a try of XmlConvert.ToDouble inside the Int32 catch. Because integers are tried first, a whole number keeps its int type. A value that parses as neither still leaves Value null. A test should round-trip a label with "&" and "<", and values of 1.5, 3 and true, checking each value's type.